Several local variables in the control form's event handlers and helpers have names that are misspelled, misleading or styled like types. Examples are `cailanMenu` in the language-change handler, `autostart` for what is really the executable path, `Time` for an hour value, and `dataautCon` for the loaded brightness list. These names make the code harder to read and review. They should describe what each value holds and follow normal camelCase for locals. Behaviour must not change at all, since this is a readability cleanup only.

In `MenuLanguageChange_Click` the sender is cast to a ToolStripMenuItem and stored in `cailanMenu`. The handler returns early if that item is already checked. Otherwise it writes the last line of its Text as the default language and restarts the application. `btnMenuAutoStart_Click` stores `Application.ExecutablePath` in `autostart` and passes it to `CAutoStart.SetAutoRun` with true or false. `Timing` and `PowerManage` both read `DateTime.Now.Hour` into a local called `Time` and compare it against StartTime/StopTime ranges. `LoadLight` builds `dataautCon`, fills it from Brightness.xml when that file exists, and replaces a null result with an empty list. The logic is fine. The names are the problem: `Time` reads like a type and is really just an hour, `autostart` sounds like a flag but holds a path, and the other two are unclear abbreviations.

I'll rename each local to say what it holds: `menuItem`, `exePath`, `hour` (used in both timing methods so they read the same), and `lights`. These are purely local renames inside each method. Nothing outside the method bodies refers to them, so no signatures, fields or event wiring change. I considered restructuring some of the code while I'm here. Examples would be folding the duplicated auto-start branches into one call with `btnMenuAutoStart.Checked`, or adding a null check on the `as` cast. I'm choosing not to. Mixing behaviour changes into a rename makes the review harder, and this change is meant to have no effect on behaviour. The same goes for the repeated `this._setPath + "\\" + "Brightness.xml"` concatenation: I'll leave it as is.

The same cleanup applies in a sibling file. There, a scan-address builder uses `addsss` for each SData_ScanAddress it constructs, and it becomes `scanAddress` in every port loop so both files are consistent. I need to be careful that each rename covers every use inside its scope. In `Timing` and `PowerManage` both sides of the range comparison must switch to `hour`, because a leftover `Time` would fail to compile. The boundaries stay exactly as they are now: inclusive at StartTime and exclusive at StopTime.

Testing is mostly a matter of building, since a missed reference is a compile error. A behavioural check should confirm that `Timing` still picks the first DataLight whose range contains the current hour and returns. It should also confirm that `LoadLight` still returns an empty, non-null list when the XML is missing or the loader returns null, and that toggling auto-start still writes "true"/"false" under the AutoStart key.